The report properties worksheet in the datapoint list export places its labels and values with hard-coded row and column numbers (rows 1 to 9, columns 1 and 2). Any code that reads this sheet back has to agree with those positions, but nothing ties the two together. If the layout changes in one place, the other silently reads the wrong cells. The export should take its cell positions from the single layout definition the project already keeps for this sheet, so that writer and reader cannot drift apart. The sheet's content and arrangement should stay exactly as they are.

PrintReportPropertesWorksheet fills a small two-column sheet. Column 1 holds the labels: Issuer, Framework, Taxonomy, Taxonomy version, Module, Period, Currency, Identifier, Identifier schema. Column 2 holds the matching values from the report. Those values are the module code's ConceptOwner, FrameworkCode, TaxonomyCode, TaxonomyVersion and ConceptCode, then report.Date, Currency, Identifier and Scheme. Every position is a bare integer, and each label and its value are linked only because both calls happen to pass the same row number.

That is the weak point. The project already has an ExcelConst class with a ReportProperies section that defines Rows (Issuer, Framework, Taxonomy, TaxonomyVersion, Module, Period, Currency, Identifier, IdentifierSchema) and Columns (Header, Value). It is probably there so the import side can find these cells. While the exporter keeps its own literals, the two layouts are only in sync by coincidence. Reordering rows, adding one, or moving the value column would need matching edits in two places, and nothing would flag a mismatch. The spelling of ReportProperies is odd, but it is the existing name, so I reference it as is rather than renaming it in this change.

I am routing every Cell call through those named constants, using Rows.X for the row and Columns.Header or Columns.Value for the column. I considered two alternatives. One is a local array of labels written in a loop. The other is a small row-to-label map inside this class. Both would tidy the method, but both still leave the exporter with its own private idea of the layout, which is the actual problem. Naming the row the same way on the label call and the value call also makes a pairing mistake stand out when reading the code. The labels stay as literal strings, because only the positions are shared and the text is not.

Before relying on this, I need to confirm that the constants hold the same numbers the literals used. That means Issuer through IdentifierSchema should be 1 through 9 in the same order, Header should be 1 and Value should be 2. If any of them differ, the exported sheet moves. Files produced before and after the change would then disagree, and anything that reads by fixed position would break. The values written do not change: ConceptOwner still goes on the Issuer row, ConceptCode on the Module row, and report.Date is still written unformatted on the Period row. The existing comments describing those choices still apply, so I keep them. No other file needs editing, since the constants already exist, but I should check that the import code really reads through the same constants. Otherwise only half of the drift problem is solved.

One smaller point is that each Cell call now passes the long ExcelConst.ReportProperies prefix twice. A using alias or a local variable could shorten that. I'll leave it explicit for now so the source of each position is obvious at the call site.

A test should export a report with distinct, recognisable values in every field. It should then assert that each label sits at the Rows/Columns.Header position and each value at the matching Columns.Value position. It should also assert that those positions are still rows 1 to 9 in columns 1 and 2, so an accidental change to the constants gets caught. If an importer for this sheet exists, a round-trip test is the most useful check: export a report, read it back, and confirm every property comes out unchanged.